The ownership interfaces carry a pile of alias members: unreadable hash-like names and duplicate spellings that simply forward to the real queries for machine id, player id and enemy status. The teleport effect engine still calls those aliases, so a reader cannot tell at a glance which machine or team check is being made. We want the aliases gone from the interfaces and every caller, this engine included, calling the descriptive queries directly. Runtime behaviour must not change. Ally and enemy effects, machine visibility toggling and player lookup must work exactly as before.

The teleport effect engine reads three facts from `stateData` on its nodes: the machine id, the player id and whether the owner is an enemy. Today it asks through opaque members such as `__n6ffd71016920358cb3749874`, `__n9a473ef1c16fc9cb82abf491` and `__n0df1dc81dbbfc967afd86e54`. Those are probably the default-bodied forwarders on the ownership interface, which return `GetMachineId()`, `GetPlayerId()` and `IsEnemy()`. The engine uses them in several places. It keys the renderer and trail cache by machine id. It picks ally or enemy prefabs for the start, end, trail and glow effects. It passes the machine id to `SetMachineVisible`, showing the machine after the end effect and hiding it after the start effect. It finds the player's node by comparing player ids.

The problem is readability and interface bloat. Each interface exposes the same query two or three times under different names, and one of those names tells the reader nothing. These forwarders are being stripped from the interfaces, so once that happens this file will not compile unless it calls the real methods. I could leave the aliases in place and only rename the call sites. But then the duplicates would remain for anyone to reach for again, and the whole point is one name per query. Removing the forwarders and fixing every caller together is the cleaner end state.

Every alias I am removing is a one-line forwarder, so substituting the canonical call is behaviour-neutral. In this engine that matters most for the enemy branch. In the spawn method the check is negated (`!IsEnemy()` selects the ally prefabs). In the end, trail and start handlers it is positive (`IsEnemy()` selects the enemy prefabs). I keep each polarity exactly as it is. I also have to be careful with the alias names. The hash named `__n6ffd71016920358cb3749874` also appears on the weapon target container, where it forwards to `GetAmmoCount()` rather than to a machine id. For each receiver I need to map the alias to the method its own interface forwards to, not to whatever the name suggests elsewhere. For `stateData` I expect it is the ownership interface, where it means `GetMachineId()`. That still needs a check against the node's declared component type.

Beyond this file, every other caller of the removed members has to move as well. That includes the weapon hit engine (`IsLocal`, `IsLocalPlayer`, `GetPlayerId`, `GetMachineId`, `IsEnemy`, `Transform` instead of `T`) and the projectile engine. It also includes any remaining users of `isEnemy`, `IsAlly`, `OwnedByMe`, `IsAiBot`, `isSpectated`, the camera node's `StartsExtended`, and the aiming and aim-point aliases on the weapon target container. The compiler will list them once the members are gone. Any `IsAlly()` caller needs care: it must become `!IsEnemy()`.

For testing, I want to pin down the behaviour this engine exposes. An allied node spawns the ally start and end effects, and an enemy node spawns the enemy variants. The end handler makes the machine visible again, and the start handler hides it, both keyed by the right machine id. The player lookup returns the node whose player id matches the event's `playerId`. The renderer cache should also be populated once per machine id, even when several nodes share one.